On the OOTD page, the TextBlock that shows how many assets are loaded is called AssetCountText. The name reads like a string of count text, not like a control, so it is easy to confuse with text or count values elsewhere in the page code. It also sits awkwardly next to the other element names. The element should get a name that clearly marks it as the on-screen label. Every place that looks it up or hands it to the asset binding should follow the new name, so the count keeps showing and updating as it does today.

Right now the page declares a TextBlock field named AssetCountText. It is filled by FindName("AssetCountText") next to OotdLeftCard, EmptyPreviewButton and the other elements. After the quote, identity and preview bindings, it is passed with AssetList into BindAssets, which probably writes the current asset count into it. The field name is the only problem. In code that also handles counts and text, a name ending in "Text" reads like a string value rather than a UI element. I want it to read as the label it is, so I am renaming it to AssetCountLabel.

The lookup is by string, so the rename has to stay consistent in three places: the field declaration, the FindName argument, and the x:Name on the TextBlock in the page's XAML. If the FindName string and x:Name differ, the compiler will not catch it. FindName would return null, and BindAssets would get a null label, which probably fails at runtime or simply never shows the count. So I still need to update the XAML markup and search the project for any other use of AssetCountText, such as styles, visual states, or code-behind. I also need to decide what to do with references that are not plain element lookups, and check that AssetCountLabel does not already name something else on the page. BindAssets takes the TextBlock as a parameter, so its signature does not change. Only the argument at the call site changes, and the AssetList wiring that follows stays as it is.

I am not adding a view-model property or a binding for the count. That would be a larger change than the problem calls for. The existing pattern of passing elements into Bind helpers is used for every section here, and a pure rename keeps the page consistent. For testing, the useful check is that the page loads and the asset count label resolves to a non-null element. Adding or removing assets should update its text the same way as before.